The joint shear check tags its two equations with the old unit-system labels (SI and AE), which no longer fit the project's reduced set of unit-system categories now used across the document checks. The check should use the current categories, so it builds and renders like the other checks in both unit modes.

Right now this check builds two forms of the joint shear equation. The first includes a UNIT_CONVERSION constant of "1000000" and is tagged UnitSystem.SI. The second has no conversion factor and is tagged UnitSystem.AE. The document checks are moving to a smaller UnitSystem set: other checks are swapping SI for METRIC, and EC2 and NoSIMD for NONE. Once the old members are gone, this file will not compile, so it has to move with the rest rather than keep its own labels.

The SI form maps directly to METRIC. For the AE form, I follow the same consolidation and tag it NONE. I am not keeping the old names as aliases, because that would keep the fragmented set the rework is meant to remove. I still need to check how the renderer handles NONE, so that the second equation shows up where the AE form used to. The EnumVariable identifiers here, such as SHEAR_RESULT_BVI and SHEAR_JOINT_AREA, stay as they are, but I should confirm they survive the parallel variable renames. A test should render this check in both modes and pin down that the metric equation, with its 1000000 factor, still comes first and that the unscaled form still appears.